On NX V4.3x, the recording properties level has no entries for the event detail, sub-stream recording, DDNS and mail notification settings. The property editor and the settings file cannot read or write these values. Register them, with their defaults, option lists and input limits, so these pages work.

Today, RecPropertiesCommonNx011's CreateGetTextPropTable only calls the base implementation. None of the page keys the NX editor uses are registered in m_fSetValue, m_fGetValue or m_fGetOption. Examples are 563/564 for event detail, 937 for the sub-stream, 612/616 for the DDNS update interval, and 619–627 for mail. There are enough of these keys that I keep them in a second partial-class file as static key tables. One table pairs each key with its options, and another pairs keys with their input limits. Loops then register the delegates. I turn the class into a partial and add a single call, l_AddPageKeys, after base.CreateGetTextPropTable(). I chose this over adding handlers inline in the existing file, which would bury the table logic in an already long file.

Some edge cases need care. The SMTP port 619 defaults to 25, not 0. The per-recipient keys 628, 629 and 627 are indexed up to Nx4MaxValues.SendMail. The closures must capture a copy of the loop key, not the loop variable itself. The file-IO item list also has to gain the same keys with matching sizes: 257 for the mail addresses, and SEND_MAIL entries for the indexed keys. Tests should check the defaults, the option lists, and a set-then-get round trip, including an indexed key.